The chat window code has grown hard to read. The media namespace is imported twice, once plainly and once under a short alias, so the same types are spelled two ways. Several locals have vague names: the captured voice sender is called "capture" and the small-icon width is called "before". The recorder clock reads its elapsed time through a method that just returns the recorder itself. The avatar picker carries its own hard-coded image filter string. I want this tidied so it reads consistently, with no visible behaviour change.

This file imports System.Windows.Media normally and also as SysMedia, and uses both forms. ShowPhoto takes a SysMedia.ImageSource and sets SysMedia.Stretch.Uniform. VoiceBubble builds its brushes from SysMedia.Color.FromRgb. The emoji grid sets its images to SysMedia.Stretch.Uniform. The plain using already brings ImageSource, Stretch and Color into scope, so I plan to drop the alias and write the bare names. Before I do, I still need to check that Color and Stretch resolve to only one type in this file. The file aliases nothing for Color, but the project probably references WinForms or System.Drawing, given the Button and MessageBox aliases in sibling files. If a global using brings in System.Drawing, the bare Color becomes ambiguous. The build will tell me at once.

The voice recorder dialog has two naming problems. The result of store.CaptureVoiceSender() is stored in a local called capture, which sounds like a recording rather than the thing that sends one. I'll rename it sendVoice, because it is what recorder.SendTo receives. The clock tick reads recorder.Result().Seconds. Result() only returns this, so the call does nothing, and I'll read recorder.Seconds directly. Once nothing calls Result(), I can delete it from VoiceRecorder. I need to search the whole project for other callers before removing it. The timer's Math.Floor and mm:ss format stay as they are, so 65.7 seconds still reads 01:05, as the comment says.

In the emoji page loop, before holds SystemParameters.SmallIconWidth. The name suggests an earlier state, but it is just the icon width. I'll call it iconWidth. The cell sizing keeps its logic unchanged. The width is at least the small-icon width and at least 1, and the height uses SmallIconHeight the same way. The same Math.Max expressions still size the inner Image.

PickConversationAvatar hard-codes "Images|*.jpg;*.jpeg;*.png;*.gif". I'd rather use Avatars.Filter so the conversation-avatar picker and any other avatar picker share one definition. That definition needs a look. If its extension list differs from the inline one, this quietly changes which files the dialog offers, and I'd need to confirm that is acceptable. The dialog still allows one file only.

The same clean-up applies in neighbouring files, and I'll do them together so the project reads the same way everywhere. Three files import a WebBrowser alias for WebView2 that is probably unused now; I'll remove it if a search confirms that. The sticker-only check builds a plainText local just to pass message.Text to string.IsNullOrWhiteSpace, so I'll inline it. In AccountActions, the parameter value is really the username, and I'll update its comment to match. In AttachmentImages.Load, locator and identity become key and cacheKey. The dispatcher handler's error argument becomes unhandled. None of these should change behaviour.

This is a rename and simplify pass, so the main check is that everything compiles with no new ambiguity warnings and all callers of the removed Result() are updated. Existing behaviour tests should pass unchanged. If I add a test, the two most useful things to check are the recorder clock text for a fractional elapsed time, which should show whole seconds in mm:ss, and that the avatar picker's filter still accepts jpg, jpeg, png and gif files.